Calling HideCollectButtons before ShowCollectButtons has ever run, or when there is no rewarded ad button, fails because it tries to stop a routine that was never started. Hiding the collect buttons should work at any time, so callers need not track whether they were shown.

ShowCollectButtons starts CheckForRewardedVid and stores it in checkRewardedVidRoutine only when rewardedAdButton exists. HideCollectButtons calls StopCoroutine(checkRewardedVidRoutine) with no check. When the field is still null, because Show never ran or no ad button is present, Unity's StopCoroutine with a null Coroutine probably throws or logs an error. That would cut the method short before the cross promo is hidden. The simplest fix is to guard the stop call with a null check. The other option, always starting the routine in Show, would change behaviour when there is no ad button. I also need to update the comment in Show so it says the stop in Hide only runs once the field is set.

A test should hide the buttons before showing them and then check that the fade-in still reaches an alpha of 1. That proves an early hide neither throws nor leaves the group stuck. It is still worth checking whether the field should be cleared after stopping. Otherwise a second hide would stop a routine that has already been stopped.